The vector math helpers contain a bare magic number for the radians-to-degrees conversion and a vague local name, `num`, in `Normalize`. These make the code harder to read and check. I want clearer names and a named constant, with behaviour unchanged.

The `Angle` helper normalizes both vectors. It clamps their dot product to the range -1 to 1 and takes `Mathf.Acos`, then multiplies by the literal 57.29578f to get degrees. The comment already says this factor converts radians to degrees, so the engine's `Mathf.Rad2Deg` states the intent directly. The result should be the same within float precision. In `Normalize`, the local `num` holds the magnitude, so I'm renaming it to `length`. That makes the 1E-05 threshold check and the two divisions read plainly.

Behaviour must not move. Vectors with a length at or below 1E-05 still become zero, so `Angle` with a zero vector still returns 90. The clamp stays where it is. This is part of a wider rename of cryptic locals, like the FPS counter's `a` and `t`. A test should check that perpendicular vectors give 90, parallel vectors give 0, opposite vectors give 180, and a zero vector gives 90.